When the chart follows the moving ship, or first centres on it, the view's height in latitude keeps drifting from the chosen Areaa, because the window's width is stretched by latitude and not by the map's own shape. I want the zoomed height (Areaa/60 degrees) kept at each ship plot.

Today the window around the ship is built with a half-height of Areaa/2/60 degrees and a half-width of that times (2 - cos lat). That is 1 at the equator and grows toward the poles. It has nothing to do with the control's proportions. When the box's shape does not match AxMap1's width-to-height ratio, the map fits the box and so changes the height it shows. The moving-ship plot and the FirstGPSPt recentre then no longer keep the height the user zoomed to. The fix is to scale the half-width by AxMap1.Width / AxMap1.Height. The box then has the map's own shape, is shown as it is, and keeps the Areaa/60 height. The naming here is odd: NewLat and MinLat carry longitude and NeWLong and MinLong carry latitude. I keep that pairing. The comment also needs to match the new scaling.

The same formula sits in the FirstGPSPt blocks in another file, so those change the same way. A zero map height would break the ratio, and that still needs a look. Tests should pin the extent height at 10/60 and not a latitude-based width. The moving-map test should no longer need to force a wide 900x300 map.